The network link loading code is cluttered with casts that add nothing. Every user notification passes its element type as a hand-cast integer, such as `(int)ModelingTypeIndex.ModelingPipe`. Header labels are set by casting the header to `IEditLabeled` first. The same habit shows up in the rainfall, rational hydrology, outlet structure and volume loaders. I want these call sites to pass the typed values directly and use members without casting. The code should read cleanly, and the compiler should check the element-type arguments. Behaviour must not change: notifications and header labels must come out exactly as they do today.

Right now every validation failure in the link loader except the outfall boundary check calls `AddUserNotification` with `(int)ModelingTypeIndex.ModelingPipe`. The outfall boundary check uses `(int)ModelingTypeIndex.ModelingOutfall`. These cover a missing channel, negative constant infiltration, non-positive average infiltration, head depth or K exponent, negative base flow, identical upstream and downstream nodes, and an invalid outfall boundary element. When the loader builds the `FRMNODEOUT` `DataHeader` for a pond or outfall node, it casts the header to `IEditLabeled` to assign `Label` from `LabelField.GetValue`. The casts throw away type information at the call site. Anyone could pass an int that belongs to a different enum, such as `ElementType` or `SectionID`, and the compiler would not object. They also make each call noisier than it needs to be.

The cause is in the APIs, not in the loader logic. `AddUserNotification` probably only takes an int for the element or section type, so every caller has to cast. `DataHeader` probably implements `Label` explicitly, so the setter is only reachable through the interface. Other places repeat the pattern: the `DataHeader` constructor and `LoadRainfall` take `(int)ElementType.Catchment`. The rainfall loader goes through `IHHElement` to read `OwnerID` and through `ICollection<Point>` to read `Count`. My plan is to pass the enum values as they are and use the members directly. This depends on the signatures accepting those types. I still need to confirm that the enum-typed overloads of `AddUserNotification`, the `DataHeader` constructor, `LoadRainfall` and the collection `Validate` methods exist or get introduced alongside this. I also need to confirm `Label` is publicly settable on the header's declared type.

I could keep the casts and only tidy formatting, but that keeps the weak typing, which is the actual problem. I could add an extension method that does the cast inside, but that just hides the same thing. Passing the enum directly lets the method own the conversion in one place. Callers stay simple, and the compiler catches a wrong enum type.

The main risk is overload resolution. If `AddUserNotification` has other overloads, for example ones that take a string or an object as the first argument, passing an enum might bind to a different one than the int version did. That would silently change which message gets recorded. I need to check which overload each call now resolves to. The integer an enum-taking overload stores must equal what `(int)ModelingTypeIndex.ModelingPipe` produced before, or downstream consumers of notifications would misclassify them. The `DataHeader` category argument (`3`) and the `DomainElementType` cast on the pond/outfall headers stay as they are in this file. The `Label` assignment changes only in how it is reached, not in what gets stored.

Beyond this file, the same cleanup runs through several others. The hydraulics Modified Puls loader handles its notifications and the overflow channel label. The rainfall loader handles its owner ID and curve count. The rational catchment loader handles its data headers, rainfall loading and validation. The outlet structure loader uses `SectionID.PreCalculation`, and the elevation-area volume loader uses `ElementType.Pond`. These all need to compile against the same widened signatures, so they move together.

A test should raise each of the link loader's error conditions. It should assert that the resulting notification carries the same level and message key as before, with the same numeric type index for pipe and outfall. It should also build the pond and outfall node headers and check that `Label` equals the value from `LabelField` for the relevant element ID. That confirms the direct property access sets the same label the interface cast did.